Saving a new employee from the persons page with a department and a group does not work reliably. The person should come back from the details view with exactly that department and that single group. A related worry is that saving a person unchanged from the page could quietly alter stored data: profile settings, supervisor settings, AU period, holidays. Opening a person and saving without edits must leave the stored details identical. Both cases need automated tests that drive the real page form, so regressions in how the page and the server agree on field names are caught.

In the `Change` action, when a department is chosen, a new `ltblPERSON_GROUPS` row is built with `refPerson`, `refGroup = personDetails.Department.Value`, `IsDefault` and `Leader` false, and `ValidFrom` from `departmentChangeDate`. The loop over selected groups builds similar rows with `refGroup = g`. Only the foreign key is set. The `tblGROUP` navigation stays null until the context loads it. Any code later in the same save that reads the group through that navigation probably gets null for the rows just created. That would explain why a new employee with a department and group does not save cleanly.

I want to set the navigation when the rows are built. For the department, a `department` variable is already in scope at that point, so I reuse it. I should confirm it holds the group for `Department.Value`. For each selected group, `context.tblGROUP.Find(g)` is cheap because it checks tracked entities before it queries the database. I could instead add null checks wherever `tblGROUP` is read, but that would hide the new assignments rather than handle them. Reloading after `SaveChanges` would add a round trip and does not help code that runs before the save.

`Find` returns null for an unknown group id, which leaves the navigation as it is today. That case is no worse than before, and whether the row should be refused at all is a separate question. Editing existing persons goes through the same two blocks, so they benefit too.

The first test builds an employee with the existing `Employee` helper. It sets `Department` to "10" and `Groups` to "11", both with today's change date, then posts to `/Persons/Change` and reads the details back. It expects department 10 and exactly one group, 11. The second test guards the round trip. A helper reads the field names from the `person` form in the rendered `/Persons/Details` page and fills them from a details JSON, the way the page script does. Arrays become repeated keys, nulls are skipped, and numbers are formatted with the invariant culture. I parse with `DateParseHandling.None` so dates stay the exact strings the server sent.

Starting from the defaults for id -1, I merge in a name, dates, an AU period of 3, 30 holidays, and both supervisors, including a global person supervisor. I save, save again from the stored JSON with code 0, and require the JSON to be byte-identical. I also pin `FirstDayOfMonth` 1, `CalculationTemplateId` "1,2", `NumberHolidays` 30, the AU period, and the supervisor department, person and global flag. Whether the binding for those fields already survives this round trip still needs a look. Taking the field names from the real page keeps the test honest if the form changes.